Two Android platform problems need fixing. Opening a settings screen other than this app's details page can fail or land on the wrong screen. Separately, the geo navigation link breaks on devices whose locale uses a comma as the decimal separator. Settings screens should open reliably, and navigation should work in every locale.

Right now every settings intent gets a "package:" URI set as its data, built from the current activity's PackageName. The comment says this is for the app details screen, and that screen needs the URI to pick this app. For other actions, though, extra data the target doesn't expect can stop the intent from resolving, so StartActivity probably throws, and we only catch it. I'll keep building the URI but set it only when the intent's Action equals Settings.ActionApplicationDetailsSettings. I'll also reword the comment to match. A test should check that the details action still gets the package data and other actions get none.

The geo link is built with string interpolation, which formats the doubles using the current culture. In a locale like German, 51.5 becomes "51,5". That comma breaks both the coordinate pair and the q parameter. Wrapping the interpolation in FormattableString.Invariant forces '.' as the decimal separator. A test should pin the URL string under a comma-decimal culture.